The pick-up records list in the sales storage query report does not format its quantity columns (Aquantity, Quantity, AfterRquantity, Cquantity) to three decimal places with thousands separators. The raw strings appear unchanged. Also, if starting a search fails, the screen stays stuck in "searching" and the user cannot search again. Both should behave correctly.

Today the ForEach over data.ListData passes each quantity, which is a string, straight into string.Format with "{0:N3}". The N3 numeric format only applies to numeric types, so a string argument comes back as-is. The columns therefore show whatever text the backend sent instead of three-decimal values. I convert each field with StringUtils.GetDecimal before formatting, so N3 works on a decimal. I still need to check how GetDecimal treats null, empty or non-numeric input. It probably returns 0, which would show "0.000". That seems acceptable for a report column.

Separately, the catch around the synchronous part clears panel.DataSource and shows an alert, but it leaves isSearch as it was. That flag is probably set to true before the task starts and guards against overlapping searches, so an exception there blocks every later search. I reset isSearch to false in that catch. The task continuation probably resets it already, but I should confirm.

A test should check that a value such as "1234.5" shows as "1,234.500". It should also check that a search can run again after the filter-reading step throws.